On the player identification screen, a second tap on OK after a valid submission is not ignored. The OK button stays interactable while the confirmation is showing, because its state is recomputed every frame from the form's validity alone. A repeated tap can submit the identification twice. Once the player confirms, further taps on OK should have no effect, the button should stay disabled, and the tutorial and story should move on exactly once.

Right now PlayerIdentificationSceneController.Update sets _okButton.interactable to canPressButton() every frame, so a form that was valid at submission still counts as valid afterwards. OnButtonClick only checks that the name has at least 3 characters before it reads the gender and age and goes on. Nothing records that a submission has already happened, so every tap repeats the work. I could disable the button inside OnButtonClick, but Update would turn it back on in the next frame. Two taps in the same frame would also both reach the handler before any frame-based change takes effect. So I'm adding a _submitted field. OnButtonClick returns early if it is set, and sets it right after the name check passes. Update then uses !_submitted && canPressButton(). Setting the flag only after the length check means a rejected tap doesn't lock the form.

The test drives the real flow. It boots with FtueStep one before FTUE_EndPlayerIdentification and waits for the identification container to show. It then fills in a name, gender and age and taps OK twice in the same frame. After one frame it asserts the button is not interactable, taps again, and runs 151 frames. It then checks that FtueStep advanced to exactly FTUE_EndPlayerIdentification + 1, not beyond, and that the current narrative is mainStoryNarrative.